The scene-building code for the character panel keeps a throwaway local, `hide`, that holds the ShowPanel component only so `hidePanel` can be set on the next line. That adds noise to an already dense builder. The close button's setup should read as one fluent statement, with no change in behaviour.

Right now the close button is built with Button("CloseCharacterButton", charPanel.transform, "Close"). A ShowPanel is then added to its gameObject and stored in `hide`, and the next line assigns `hide.hidePanel = charPanel`. `hide` is never read again, so it only splits one action across two lines. The same pattern shows up elsewhere in these builders: the AttackButton setup and the SOLDEDEX canvas root are getting the same tidy-up. I want the files to stay consistent.

Chaining the member assignment onto AddComponent<ShowPanel>() keeps the same order of operations. The button is created, the component is attached, and the field is set, so the result is identical. Keeping a better-named local would be the other choice, but nothing else uses the reference. The neighbouring AddXPButton line stays as it is. No test needs to change. A check could confirm that CloseCharacterButton still carries a ShowPanel whose hidePanel is charPanel.